In CustomerController, the per-business-unit customer type parent mapping runs a database lookup against BA_SysEnType every time it is read. Within one request this can happen many times for the same data. The mapping should be built at most once per request.

The idCustType property getter queries AllCore.sqlContext for the BA_SysEnType rows named "分类HT/PPE/CWA" and "分类AUTO". It then builds a fresh list of CustTypeDataModel entries that map each BUName (HT, PPE and others) to a ChildTypeId. Every access repeats that query. Code that reads idCustType inside loops or across helper methods therefore hits the database again and again for values that cannot change mid-request.

I'll add a private field, custTypes. The getter returns it when it is already set, and otherwise assigns the built list to it before returning. I'm using an instance field rather than a static one because controllers are probably created per request. That gives a natural per-request lifetime, so edits to the enum-type table still show up on the next request, and nothing needs invalidating. Concurrent access within one controller instance isn't a concern here. One edge case: if a type is missing, its id is 0 via FirstOrDefault, and that result gets cached for the rest of the request. A test should show that repeated reads of idCustType run a single query and return the same list.